The main quest list hides locked quests entirely and never shows which quests are already cleared. The quest confirmation screen only offers the solo button and says nothing about what the quest asks of the player. Players should see every open quest, with cleared ones marked and locked ones visible but not tappable. Confirming a quest should show its mission and its three sub-missions. Drop campaigns with no end date should also count as running.

Right now MainUI_QuestSelectionController keeps only quests that are both IsOpen and IsUnlocked, and instantiates a bare Button for each one, so there is nowhere to show a cleared marker. I'll filter on IsOpen alone and instantiate a richer UIQuestEntry prefab, initialised from the quest. Its Button gets interactable set from IsUnlocked, so a locked quest stays listed but a tap does nothing. Disabling the button is simpler than special-casing the tap handler, and it greys the entry out. The tutorial host's fake prefab needs a Button added to UIQuestEntry, since the whole entry is what gets tapped.

MainUI_QuestConfirmationController currently does nothing on activate. I'll build three sub-mission entries once in Awake, then fill the mission entry and the three sub-missions from SelectedQuest on each activation. The Old Castle's campaign has closed_at 0, and IsValid treats that as already closed. It should mean no end, so I'll change IsValid to match.

The test seeds one win on quest 1. It should check that the clear icons read true, false, false and that interactability reads true, true, false. It should check that the endless drop campaign shows, and that tapping the locked entry opens no confirmation. Tapping quest 2 should show "Defeat the boss", with the sub-mission DataContainers active as true, true, false and the second sub-mission reading "Find a treasure". That false for the third slot probably means the entry hides itself for a missing sub-mission id, which is worth checking.